Several DDS wheel settings borrow unrelated named constants just because the numbers happen to match. Examples are the bottoming strength scale using the rumble strip maximum, spring centering using the wheel-offset learn rate, and dialog margins and slew-rate defaults using TFB effect maximums. Retuning one effect would quietly change bottoming, spring centering, slew rate, torque sync defaults or modal layout. Each value should stand on its own meaning, so that tuning one setting never moves another. Current behaviour, slider mappings and saved profiles must stay exactly as they are.

In this controller the conversion helpers are wired to constants that belong to other features. SliderToRealSpringCentering and its inverse scale by WheelOffsetLearnRate, which is a wheel-offset tuning value, not a spring-centering range. The bottoming group child in the TFB slider setup converts FFBManager.BottomingBaseGain with TfbRumbleStripRealMax. MinMotorForceAmps feeds a literal 0.5 into SliderToRealCurrentLimit. The Kp and Ki mappings repeat 0.004 in both directions. Each of these works today only because the values line up. Edit WheelOffsetLearnRate or the rumble strip maximum and spring centering or bottoming moves too, and nothing warns about it.

The sibling views have the same problem, sometimes in worse forms. Modal margins use TfbRevLimiterRealMax and TfbEngineVibrationRealMax. The slew-rate default, clamp and sentinel use TfbEngineVibrationRealMax, while SliderToRealSlewRate hard-codes 20. The torque sync default reads TfbRumbleStripRealMax, even though the input text next to it is the literal "50". The Kp/Ki pad dash offset uses WheelOffsetSnapDeg. The board temperature readout multiplies by a bare 0.001. All of these need to change together. If I fix only the bottoming mapping here, the profile builder, the profile loader and the bottoming ValueChanged handler would disagree about the scale.

I could rename the borrowed constants to something generic, but that still ties unrelated features to one value. So I give each real domain concept its own name: MinMotorForceNm, TorqueControllerKpMin, TorqueControllerKiMin, FFBManager.TfbBottomingRealMax, and SlewRateSliderMax and SlewRateRealMax for the slew rate. Pure layout numbers such as margins and the 1.5 dash phase become plain literals, since naming them after effect maximums was the mistake. I leave the spring-centering factor as a literal 0.3 rather than inventing a new constant, because it is only used in those two helpers. Keeping Kp and Ki minimums symmetric matters: the forward and inverse mappings must use the same symbol, or round trips drift.

The main edge case is value drift. Every replacement must equal what it replaces, probably 0.3 for WheelOffsetLearnRate, 50 for the rumble strip maximum, 20 for the engine vibration maximum and 30 for the rev limiter maximum. Otherwise existing profiles load with a different bottoming gain, and sliders land in different positions. TfbBottomingRealMax has to match the old rumble strip maximum exactly, and it lives on FFBManager so all four bottoming call sites share it. For slew rate, SlewRateSliderMax is both the "off" sentinel and the upper slider bound. SlewRateRealMax must keep the clamp at its current ceiling, which I still need to confirm against the slider XAML.

A test should pin the numeric outputs. SliderToRealSpringCentering, SliderToRealTorqueControllerKp and SliderToRealTorqueControllerKi should give the same results at 0, 50 and 100, and their inverses should round-trip. MinMotorForceAmps should be unchanged. The bottoming gain should round-trip through GainToSlider and TfbSliderToGain. SliderToRealSlewRate should return 0 at the maximum slider value, and RealToSliderSlewRate(0) should return to it.